The time-sequence settings handle minutes and seconds wrongly. With the time axis fixed in minutes, 1 min becomes a span of a million milliseconds instead of 60000. The sequence duration and the sampling interval are checked against each other in mixed units, so a sensible setting gets doubled on its own: a 10 s duration with a 1000 ms interval is wrongly enlarged. Opening another chroma, spectrum or Raman view also drops the spectrum tab the time sequence is bound to. Units should convert correctly, valid settings should stay as entered, and the sequence binding should survive new views.

The fixed-axis handlers turn the start and end values into milliseconds: "s" multiplies by 1000, and the chart axis is then set in ms. The "min" branch, though, multiplies by Math.Pow(10, 6), which treats a minute as if it were a million milliseconds. The combined start/end handler does the same in its case 2. The same factor appears wherever minutes are entered for the sequence duration and for the detection interval, including the reverse conversion back into the edit box, deteInterval / (int)Math.Pow(10, 6). The right factor everywhere is 60000, though the products are still computed in double, so the int casts can still overflow for very large minute values.

The duration handler is harder to follow. It builds a local value in milliseconds, clamps it so it is not shorter than the interval, and then converts it for SetSequenceDetectTime. The "ms" branch divides by 1000, which suggests the stored sequenceDetectTime is meant to be in seconds. The "s" branch instead divides by 1000 twice, and the "min" branch divides by a million and multiplies by 60. Both are consistent only with the broken million-based minute. I want every branch to end the same way, converting milliseconds to seconds with a single division by 1000.

That unit split is also behind the doubling bug. The interval handlers keep sequenceDeteInterval in milliseconds but compare it straight against sequenceDetectTime, which is in seconds. So a 10 s duration against a 1000 ms interval counts as "shorter", and sequenceTime.EditValue is doubled for no reason. Converting the interval to seconds at each comparison would work, but integer division would lose sub-second intervals. Scaling the duration up with sequenceDetectTime * 1000 keeps everything exact. I apply this to every such comparison in both interval handlers, across all unit branches. The one comparison in the duration handler's "min" branch already uses the local millisecond value, so only its factor changes.

Separately, the code that adds a new chroma view resets spectrumPageIndex to -1 unconditionally. Spectrum and Raman views do the same in their own code. If a time-sequence view exists and is tied to a spectrum view, this probably breaks the link to that tab. The reset should only happen when timeSequenceView is null or its SpectrumViewMeasurementPatternIndex is -1. Since the three view types share the pattern, I make the same guarded reset in all three places so they stay consistent. I still need to check that nothing else relies on the reset being unconditional.

Some rough edges remain. Showing an interval or minimum duration back in minutes still uses integer division by 60000, so a value below one minute shows as 0, just as it rounded before. The doubling still goes through Convert.ToInt32, so a fractional minute value in sequenceTime is truncated first. I am not changing those behaviours here; the aim is correct factors and consistent units.

A test should cover both symptoms. First, after adding a time view, fixing the axis with unit "min" and an end of 1 should give a bottom axis maximum of exactly 60000. Second, with a sequence duration of 10 in seconds, setting the interval to 1000 in ms must leave the duration at 10 rather than doubling it. This checks the seconds-versus-milliseconds comparison from the path a user actually takes.